The archive-management functions decide whether the root folder is selected by comparing a sord's Id with the bare literal 1. This is repeated in several places, which makes the intent unclear and the checks easy to get out of step. The root-selection checks should read as a named, shared concept.

Right now the enablement logic here sets isRootFolderSelected by testing whether the first selected sord's Id equals 1. Several sibling functions do the same test, and so does a loop that sets userIsRoot. Each spells out the magic number on its own. Nothing is functionally wrong. The trouble is that a reader has to know that 1 means the archive root, and any future change to that meaning would need a hunt through every copy.

I'll compare against SordIdSpecialValues.ROOT everywhere instead of adding a helper method. That keeps each expression's shape and short-circuit order exactly as it is, so the hasAtLeastOneSordSelected guard still protects the [0] index, and the change stays purely textual. I still need to confirm that ROOT is an integer whose value is 1, so the behaviour cannot shift. A test should pin down that selecting the sord with Id 1 still reports root-selected in each function, and that any other Id does not.